The section-window test classes each build their own section window: fill a fresh sheet with holes, read the grid, set a handful of globals, show a Section1, pump, and later answer "Close Cross Section?" and close it. They also each carry their own private reflection reader for Section1 fields. The drawing-tools tests set no view options at all, so their layout depends on whatever earlier tests left behind. I want every section test opened and closed the same way, with its view stated, and the test code kept one statement per line so failures point at a single assertion.

Today DrawingToolsTests.Section starts a fresh main window with UI.Fresh and takes UI.ActiveGrid. It writes 36 cells from a pipe-and-comma string, using index arithmetic over 12 columns, then calls ReadGrid and shows a new Section1 parented to the main window with a 200 ms pump. The Finally block answers Yes and closes that one window. SectionFileTests has its own Section function, which optionally runs ToolStripMenuItem4, sets PlotFile1 and shows the window. SectionViewTests has an Open that closes old section children, fills the grid row by row, and sets PlotFile1, UseEasting, UseElev, bUncert, TopoScale1, UseBear and VertScale1. All three classes also hold identical private V functions that read Section1 private fields by reflection.

The real problem is in the drawing-tools helper: it never sets the plot globals. Its pixel-count and screen-to-value assertions rely on a particular layout, yet whether the section runs along easting, in depth, or on some vertical scale comes from whatever the previous test left in Module1. That is an ordering dependence hiding in the suite. The duplication makes it worse, because each copy picks different defaults and closes windows differently. One closes only its own window, while the others iterate MdiChildren.

So I am moving the shared work into the UI module. A single call takes whether to start fresh, an array of option switches, and the sheet as a header line plus hole lines, and it returns the shown Section1. A matching close routine shuts every Section1 child, answering Yes to each prompt. I prefer a row-per-string parameter array to the old single string split on "|", because SectionViewTests already keeps its holes as an array and can pass it as is. The drawing-tools helper becomes a call to it with an empty option array, and its comment says what the window is: two holes, along easting, in depth. The option array's exact meaning belongs to the helper, and I still need to check that an empty array really gives the easting-in-depth view the pixel tests assume. SectionFileTests' Dispose can simply hand UI.Run the close routine. Its AnswerFile and Note helpers and the Said field go too, and probably move alongside, since other callers still need them.

V has to stay reachable from all three classes once the private copies go, so it probably belongs next to the shared section helper. Because UI now writes BindingFlags unqualified, that module needs the Reflection namespace imported. While touching UI, I am also routing its My.Forms uses through one small accessor. Default form instances are per thread, and everything here runs on the UI thread via UI.Run, so naming it once makes the intent plain.

Mechanically I am splitting every colon-joined statement and every multi-variable Dim into separate lines. The colon form means a failing Assert.Equal reports a line that holds two or three assertions, which is ambiguous. The pixel helper's "Dim B ..., N = 0" is just the same cleanup. None of the asserted values or drag coordinates change.

What the tests should pin down is unchanged behaviour under the new setup. Five drawn shapes give LineCount 5 with the expected LineTypes. The filled rectangle darkens more than 100 pixels while the hollow one stays equal. Text keeps its chart point through "+" and Initialize. Undo and redo toggle correctly, and Delete All leaves the hole traces in DrawLine2. If any of these shift, the old helper was leaning on leaked globals, which is exactly what this change is meant to expose.